The nsAddExtension command needs a test for when the user picks an edge and then presses Escape at the extension-amount prompt. Nothing should be saved, the part should return to normal mode, and the temporary edge-selection helpers should be gone from the document.

Existing tests cover nsAddExtension. One of them checks that a curve that is not an edge of the part is refused. None checks cancelling midway. The command probably tags helper curves with the user string NSForExtensionSelection and changes the part's object mode while the user picks. If the user escapes after choosing an edge but before giving an amount, there is a risk of a half-written partExtension row, a part left locked, or helper curves left behind. I want a test that fails if any of that happens. I am not adding an explicit cleanup step elsewhere, because the command's own flow should already tidy up on cancel.

In the test I drive the prompts with LaterAnswers. The first answer picks the helper whose midpoint has Y equal to 0, and the second is "Escape". I wrap the run in DialogAnswers and assert that no dialog was shown, since cancelling should be silent. After the run I check three things: the partExtension table is empty, the part's mode is ObjectMode.Normal, and no object still carries the NSForExtensionSelection string.